On the equipment screen, pressing the equip button does not mark the item right away: its equipped flag only flips once the bag panel processes it. Anything else reacting to the click can see the old state. The item should already carry the requested state when the click is reported.

Right now `EquipOrUnEquip` reads `item.isEquipped` as the current state. If it is set, the item is removed from `optionalClubs` and the flag is cleared. Otherwise the item goes into its slot and the flag is set at the end. So the flag only changes inside the equipped panel's coroutine. Any other handler of the `OnEquip` event from `EquipmentSelectionPanel` probably sees the item still in its old state. I want one place to decide the new state: `OnEquipClicked` toggles `ItemInView.isEquipped` before raising `OnEquip`.

`EquipOrUnEquip` then reads the flag as the requested state. Not equipped means take it out, and equipped means put it in. It stops writing the flag itself, and its summary and the selection panel's should say so. I still need to check every other caller of `EquipOrUnEquip`, because each must now set the flag before calling. I also need to check that the replaced bag, ball, putter or iron set still gets marked unequipped in the replacement code.

A test should equip a second bag from the list, wait for the bag slot to show it, and assert that the starter bag is no longer marked equipped.